When a LAS file has depths in feet, parsing converts them to metres but the log still reports Imperial as its depth unit system. A composite log built from the parsed log then sees the already-metric depths as feet and converts them a second time, which leaves its depths wrong. Composite logs should keep the correct metric depths.

At present the constructor checks DepthUnitSystem for Imperial. If it is Imperial and the depth key is in the values dictionary, it converts those depths with FeetToMeters, sets DepthValues and DepthRange, and writes the metres back into the caller's values dictionary under depthKey. DepthUnitSystem stays Imperial. CompositeLog.Parse probably calls GenericLog.Parse and then passes genericLog.Values together with the unit system into a new log. That second log sees Imperial plus values that are already in metres and converts them again, so its depths are scaled by 0.3048 twice.

The fix I prefer is to set DepthUnitSystem to Metric inside the Imperial branch, right after the dictionary is rewritten. The flag then always describes the data, and any log rebuilt from these values skips the conversion. The other option is to have CompositeLog pass Metric itself, but that only fixes one caller and leaves the flag lying on the generic log. Whether any code depends on DepthUnitSystem staying Imperial after parsing still needs a look. The existing test expects Imperial, so it has to expect Metric now. I will add a test that checks the composite log's first depth is 1500 × 0.3048, and I will correct the comment in CompositeLog.Parse.